Every course definition shrinks its layout with the same overall scale factor, 0.75, but that number is typed out by hand in each course's setup, across several course files. Adjusting the overall size of the tracks means hunting down and editing every copy, and it is easy to miss one and end up with one course sized differently from the rest. The 0.75 course scale should be defined in exactly one place that every course uses, so it stays uniform and can be tuned once. The lap count and building count defaults have the same repeated-number issue.

Today each course routine builds its points in grid units, then calls ScaleVector twice: first with a per-course factor such as (120,60,120) or (130,110,130), then with a literal (0.75f,0.75f,0.75f). After that AddVector lifts Y by a per-course amount, and CalcCenter and DefineSvec read the finished points. The second scale is identical everywhere, so it is really a shared global setting written out many times across several partial files of Course.

I want one named constant on the Course class, say COURSE_SCALE, holding 0.75f, and every one of these second ScaleVector calls uses it on all three axes. A constant on the partial class is visible to all the course files with no extra plumbing. I am not folding 0.75 into the per-course first factors: that would make each course's numbers harder to read against the grid layouts and would scatter the global factor into the per-course values. Keeping the two passes separate also preserves the ordering that the comments depend on, where the lift is added after both scales and so stays unscaled.

While I am at it, the same reasoning applies to LapCount = 3 in the setup and the Auto_Build(24, ...) calls, so I want DEFAULT_LAP and DEFAULT_BLD constants there. The value must stay exactly the same, so the worked examples in the comments (for instance point[1] becoming (0,325,-180)) remain correct; those comments still mention 0.75 by value, which is fine as long as the constant is 0.75f. Some courses use a negative Z in the first factor; the shared factor is positive on every axis, so mirroring is unaffected.

Every course file has to switch over, including the ones not in this file, otherwise a leftover literal would silently drift if the constant changes. A test should pin down that each course's final point positions, centre, and slope points are unchanged, for example checking a worked point per course against the values given in the comments, and that LapCount and the building count still come out as 3 and 24.